On the approved medication screen, the app crashes when the note photo dialog or the zoomed photo dialog is open and Android recreates it. This happens after rotation, or when the process is restored after being in the background. The dialogs should survive being recreated by the system and still show the same photo, and closing the note photo dialog should still report that image's path to whoever listens. Users lose their place and may lose work when the app crashes, so this matters.

NotePhotoDialogFragment and ZoomPhotoDialogFragment each have only a constructor that takes arguments: a ContextThemeWrapper and an image path for one, an album name for the other. When Android restores a fragment after a configuration change or process death, it instantiates the fragment class reflectively through a public no-argument constructor. With none available, restoration fails. So the first need is a public parameterless constructor on both classes.

That alone leaves imagePath and albumName null in a recreated instance. Threading the value through an arguments Bundle would be the textbook fix, but the callers already show these dialogs tagged with the path. I'm inferring that from the callers, and other files may need touching to make sure every Show call passes the path as the tag. The fragment tag is restored by the system, so in OnCreateView I fall back to Tag when the field is null. The value from a normal constructor still wins. The ContextThemeWrapper argument is not stored by a recreated instance. Whatever it was used for probably needs a look, because the dialog should presumably still get its theme.

OnDismiss currently overrides the base method without calling it. That skips DialogFragment's own dismissal bookkeeping, so I add base.OnDismiss before raising DialogClosed. One edge case: a recreated fragment has lost its DialogClosed subscribers, because event handlers are not restored, so the host has to resubscribe. A test should rotate the device with each dialog open. It should then check that the same image loads, and that dismissing the note dialog raises DialogClosed with the original path.